Starting or stopping a Docker asset currently returns before the container has actually started or stopped, and any engine error is silently lost. A stop is even recorded as done, and the asset marked as stopped manually, when the stop failed. The caller should see the real outcome.

Right now `RunningDockerAsset.Run` calls `RunAsync` on the `DockerProcess` and drops the returned task. `Stop` does the same with `StopAsync`. Run therefore returns immediately, and an exception from `StartContainerAsync` ends up in an unobserved task. In Stop, the Stop event is recorded and `WasStoppedManually` is set even if the engine never stopped the container. Making these methods async would be cleaner, but they override synchronous `void` members of `RunningAsset`. So I block with `.Wait()` instead. That means failures arrive wrapped in an `AggregateException`, which callers may need to unwrap. It also risks a deadlock if Run or Stop is ever called on a thread with a synchronization context, and that still needs a look.

`RunAsync` launches `StreamContainerLogsAsync` without awaiting it. Waiting on `RunAsync` will not surface a streaming fault, so that fault should be logged instead of left unobserved. The `async void` `Run`/`Stop` on `DockerProcess` also need try/catch, so that an engine error cannot end the station. Tests should check two things. First, a failing start throws out of `Run`. Second, a failing stop throws out of `Stop` before the Stop event is recorded and before `WasStoppedManually` is set.